The Player's scripted "person" covers buttons, the back key, field touches, waiting, showing, pausing, resuming and the transaction log. It cannot drive the controls on the options screen. Nothing types into the on-screen keyboard, for example when entering a player name. A slider cannot be dragged to a value, and a toggle cannot be switched. `show` lists only buttons, so a script cannot see a slider's value or whether a toggle is on. The options jobs (settings, language, player name) need to be playable and checkable by script. That calls for `type <text>` and `slide <objectName> <value>`, `tap` working on toggles, and `show` reporting toggles and sliders.

Today the command switch knows tap, back, touch, wait, show, pause, resume and log, and anything else falls to the "unknown command" message with that list. `tap` looks for Buttons by name in the active screens, then for a Button whose parent has that name. If nothing matches it prints "no button". The screen listing in `show` walks each active screen and prints only its Buttons. So the options screen's CapFPS toggle, its music and sfx sliders, and the name entry are out of reach and invisible to a script.

For typing I want `type <text>` to hand the text to the on-screen keyboard and close it, as a person pressing done would. `TouchScreenKeyboard.Type` is the hook for that. The Player's keyboard probably already offers it, but I still need to check. After typing I run one `Engine.Frame()` so the screen reacts within the same command, the same as after resume. I echo the command first so the script transcript reads like the other commands. If no text is given I pass an empty string rather than fail. One thing to watch: `words[1]` gives only what the line splitting produces. I should confirm how `Do` splits the line before I rely on multi-word text.

For sliders, `slide` gets the rest of the line, which is the object name and the value. It splits that on a space and searches the active screens for a Slider with the given gameObject name. It sets `value` from the number parsed with the invariant culture, so "0.25" means the same on every machine locale. Setting `value` fires onValueChanged, and that is what a drag would do, so the audio manager should hear about it. If nothing matches, or the value is missing, it prints "no slider" with the input. A malformed number will throw from float.Parse. That is acceptable for a test tool, but it should be noted.

For toggles I would rather extend `tap` than add a separate command. To a person, tapping a toggle switches it. The toggle check runs only when no button matched, so existing scripts that tap buttons behave as before. A small helper finds the first Toggle with that name in the active screens, and tapping flips `isOn`. That also fires the toggle's listener. The helper is called several times, which is wasteful but harmless. Caching it in a local would be cleaner. The help line in the unknown-command message and the header comment both need the new commands.

In `show`, each active screen should also list its toggles with on or off and its sliders with their value. A script author then learns the names to use and can check the state after an action.

A test should open the options screen through the HUD and tap CapFPS. It should slide MusicSlider to 0.25 and check that AudioManager's MusicVolume follows. Closing via ClickCatcher should log a settings transaction, and after a restart the volumes and CapFps should be kept. The language picker and the name entry via `type` should be covered the same way, each surviving a restart, with no engine exceptions.